Four lookup methods in the ASPNet_App namespace, covering full name, email, last name and first name, each copy the value from ADSIUser into a throwaway local string and then return that local. This adds noise without purpose. The methods should return the looked-up value directly, with no change in behaviour, so the code is easier to read.

Each of the four lookups follows the same pattern. It takes result.Properties into a ResultPropertyCollection, creates an ADSIUser, and calls one of InitializeForFullName, InitializeForEmail, InitializeForLName or InitializeForFName. The result goes into a local (strFullName, strMail, strLName, strFName) that is returned on the next line and used nowhere else. Returning the call's value directly gives the same value, the same evaluation order and the same exception behaviour. Any exception from the Initialize call still escapes from inside the try, so the catch(Exception e) blocks behave as before.

I am limiting the cleanup to the redundant temporary. I could also inline propColl or the ADSIUser construction, but those lines are readable as they are, and changing them would widen the edit for no gain. The surrounding search setup, the null checks on the result and the catch handling stay untouched. No callers have to change because the signatures and return types stay the same. A test only needs to confirm that each method still returns what the matching Initialize method produces for a found entry, and that the not-found and exception paths still return what they returned before.